Across the NEO device modules, every lookup of an order code in ordersSend or ordersReadAll is followed by a .ToString() call before it goes to Send, Get, SendAll or ReadFromList. This adds noise at each call site and hides what type the maps hold. The order codes should be used as they are, as plain strings, with device traffic unchanged.

The modules look up order codes by table name, for example ordersSend[PLUTABLE], ordersSend[table.TableName] and ordersReadAll[intab.TableName]. They convert each result with ToString() before passing it to the communication helpers. That fits a map that yields objects, not strings. I am probably tightening the order maps to string values, so the indexer already returns the string the helpers take. Then every ToString() call becomes redundant and can go. I will drop them at each call site rather than keep them "just in case", because they would only hide the typing. While I am there, Convert.ToInt32(1).Equals(elem[4]) can become 1.Equals(elem[4]). Both call Int32.Equals(object) on the same int, so set detection stays the same.

One edge case needs a look. With a non-generic map, a missing key gives null, and ToString() throws at the call site. With a typed dictionary the indexer throws on a missing key instead. I should confirm which map type the declarations use. I also need to find every remaining .ToString() on these maps, since other modules change too. A test should check that the same order strings reach Send and Get for PLU, EAN, set, header and config tables, and that Exchanges remapping on failure still works.